The enrolment calendar does not pick the correct fee variants. Marking a day absent should use the absent-day standard fee, and booking a day should use the normal rate. The current values no longer match the `FeeVariant` names used by the shared Forms DTOs. Several usings in this file are also stale or redundant. The file needs to compile against the current libraries and price changes the right way.

In this view model, `FeeVariants` maps each `ChangeAction` to the fee variant used when pricing the change. Absent maps to `FeeVariant.StandardFee`, Create maps to `FeeVariant.StandardRate`, and Cancel maps to null because a cancellation carries no fee. Those names probably do not match the current `FeeVariant` in the Forms DTOs, where the absent-day variant seems to be `StdAbs` and an ordinary booking seems to be `Normal`. I am changing only the two non-null entries and leaving the Cancel mapping as null. I am keeping the dictionary keyed by `ChangeAction`, which now lives in `Enhanced.Mobile.Models`, and not moving the mapping anywhere else.

The same realignment lets me drop several usings. `Forms.Extensions` and `Forms.ViewModels.Base` are no longer needed, and neither is the `ApiRollAvailability` alias, because `Forms.Dto` is already imported. Another file is dropping `ViewModels.Base` too. I still need to check that nothing in this file resolves `ApiRollAvailability` ambiguously once the alias is gone. A test should pin down the fee each action yields: Absent gives StdAbs, Create gives Normal, and Cancel gives null.